Several service methods in this class return a string built from a query result, but the local holding that string has a misleading name. Most call it `dsReturn`, which reads like a DataSet even though it is a plain string, and `CheckExistingDate` calls it `returntype`, which sounds like a type name. The naming differs from method to method and makes the code harder to read. I want these locals to have one consistent, accurate name, as part of a wider naming cleanup. Every method's behaviour, signature, returned value and error handling must stay exactly as it is.

The methods involved are GetChemistDoctorMap, GetCompitatorBrandmapping, GetMarketInteligence, GETLEAVETYPEMaster, getEmployeePeriodicity, GetleaveBalance and CheckExistingDate. They all work the same way. Each starts a string local at "", builds SqlParameters, runs SqlHelper.ExecuteDataset against a stored procedure or a text query, and passes Tables[0] through Util.ConvertTOString into that local before returning it. The first six wrap any exception in a FaultException<MyFaultException>. CheckExistingDate is different: it logs the exception through Log.logData and then returns the local, which is still "" if the call failed.

The problem is readability only. The `ds` prefix on `dsReturn` suggests the variable holds a DataSet, but it is a string by the time it exists, and the DataSet stays inside the expression. In GETLEAVETYPEMaster and getEmployeePeriodicity this is more confusing still, because real DataSet locals (dsHoliday, dsPeriodicity) sit next to it, so someone scanning the code could mix them up. `returntype` in CheckExistingDate says nothing about what it holds. I plan to rename all of them to `result`. It is short, it is accurate for a string that is about to be returned, and it is the same in every method.

I could give each variable a name tied to its payload, such as a chemist-doctor map or a leave balance string. But the method names already say what is returned, so that adds little and makes seven names where one would do. I could also drop the local and return the converted table directly. That changes the control flow, and in CheckExistingDate the local's starting value of "" is what the method returns after an exception is logged. Inlining there would mean adding a separate empty return in the catch. I want this step to be a rename with no structural change.

A few odd spots need care. GETLEAVETYPEMaster, getEmployeePeriodicity and GetleaveBalance return inside the try and also have a return after the catch. Because the catch always throws, that trailing return can never run. I am leaving it as it is and only renaming the variable, since removing it is a separate cleanup. The odd indentation in GetleaveBalance stays too. I also have to rename every use inside a method, meaning the declaration, the assignment and each return. If I miss one in a method with two returns, it will not compile, because the old name will no longer exist. Only locals change, so the public signatures and the service contract stay the same, and callers and clients are unaffected.

The same naming pass is also touching other files in the project. In one, a DataSet loaded from DCR_City1 becomes `dsCity`. In another, a DataRow loop variable called `dt` becomes `dr`, and `xyz` becomes `formattedAddress`. I will keep this file consistent with that work. There may be more methods in this class with the same `dsReturn` pattern outside the ones I am changing now, and those still need a look.

No new behaviour is being added, so the check is that nothing changes. The project should build with no new warnings. For a given employee and date, each affected method should return the same string as before for the same database state. The error paths should also be confirmed unchanged: the six methods still raise a FaultException whose Reason begins with "Some Error ", and CheckExistingDate still logs the failure and returns an empty string.